A test defined under a parent section (for example "Group.Child") never runs. Its parent button launches nothing, so the child's result is not saved and no start time is logged. Child tests should launch and record results like single-section tests do.

When a new parent section turns up, the code gives it the next button index, writes the parent name into slot 0 and puts the first child at slot 1. The code that launches tests reads only slot 0, so the parent's launch fields stay empty and the child is never started. The simplest fix is to start the first child at sub-index 0, so it fills slot 0 and the button's caption and launch pick it up. I prefer this to teaching the launch code about parents, since that code only ever reads slot 0. Writing the parent name into slot 0 now gets overwritten at once by the child. I also need to check how later children of the same parent work out their sub-index, so that none of them overwrites slot 0.

The slot comment has to describe slot 0 as the single section or a parent's first child, and the inline comment has to say the first child takes slot 0. The console test should add a child entry such as 'Child Test' with section 'Group.Child' and source 'ChildTest'. It should check that "Child=Test=1" appears among the saved results and that a start time is logged for ChildTest.